A job's subtype 6 intervals are already exposed, but the interval records (subtypes 2 and 3) are only reachable step by step. Callers need all of a job's interval records across every step in one collection ordered by interval end time, so they can report on them without walking the steps themselves.

The job class keeps its steps in a `steps` collection, and each SMF30JobStepInfo carries its own `Intervals`, a SortedList keyed by ulong with SMF30JobIntervalInfo values. At job level, only `Type6Intervals` is exposed, as a plain getter over a stored list. I want a job-level `Intervals` property of the same shape that merges every step's interval list. I am building it fresh in the getter, into the `_intervals` field, and not keeping it up to date as records arrive. Steps can gain intervals at any time while the records are being read, so a stored merge would go stale.

If two steps have an entry with the same key, the later step's entry overwrites the earlier one through the indexer, and nothing throws. The field `_intervals` probably still has to be declared. A test should build a job with two steps holding intervals. It should check that `Intervals` contains all of them in key order and that it picks up an interval added after an earlier read.